Removing a work line from a document's FlowWorkCollection and calling Update does not reliably delete it from storage, so reloading the document's lines still returns it. Removed lines should disappear so the saved document matches what the user edited.

The test already builds work lines for documents 5001 and 5002 and checks that FlowWorkSourceCollection changes persist after Update. What it never checks is the removal path. Document 5002 holds exactly one line, the one called otherLine. After taking that line out of FlowWorkCollection.Get(5002) and calling Update, reloading should give an empty collection. I suspect the collection's Update only writes new and changed items and does not track removed ones. It might also fail to delete the work source rows that point to the line, since sources were just attached to otherLine.ID.

I will fix this in the collection's save logic rather than asking callers to delete lines themselves, because Remove followed by Update is the pattern the other collections use. Any dependent rows probably need to be removed before the line itself. The test should show that a reload returns no lines for 5002, using Single so the setup is known to have exactly one line.